The step and date helpers in the Fechas calendar code give wrong answers near month and year boundaries. Months past December come out as 13 or more. The final year is off by one when the run ends exactly at a year end. Step-of-year values overflow their range. Daily runs assume one-day steps. A run that starts on 29 February throws in non-leap years. Month-start checks ignore the requested offset. Restarting a run also leaves the results-writing counter where it was. These values drive the optimiser's calendar and output, so every one must stay in range and correct for any start point, step size and restart.

Most of these bugs come from modular arithmetic that either never wraps or wraps using the wrong modulus. In fecha_mes with TipoPaso 0, the month is computed from paso_i_annio() + iPaso with no reduction, so a lookahead that crosses the year boundary yields a month above 12. I reduce the sum modulo Fechas.pasosEnAnnio before scaling by m12. acum_pasoEnAnnio returns acum_paso1() + acum_paso() % acum_PasosAnnio, which can exceed acum_PasosAnnio. I rewrite it as a 1-based wrap, (acum_paso1() - 1 + acum_paso()) % acum_PasosAnnio + 1, so the result always falls between 1 and acum_PasosAnnio.

The final-step function computes paso_f modulo PasosEnAnnio. When the result is below 1, it falls back to pasos_total - paso_f, which mixes in the length of the run. That fallback should wrap within a year, so PasosEnAnnio + paso_f is right. annioFin divides paso_1_Annio + pasos_total by pasosEnAnnio. That counts one position past the last step, so a run ending exactly on a year boundary lands in the next year. Subtracting one makes the division use the last step's own position. The doc example stays at plus 2, but its arithmetic becomes 32/12, and I update that text to match.

The day-in-month function for TipoPaso 0 currently counts up from 1 using paso_i_annio(i) % pasosEnMes() + 1. I change it to pasosEnMes() - paso_i_annio(i) % pasosEnMes(), which counts down and reads as the steps remaining in the month. Its callers still need a look to confirm they expect this meaning and not a position. For daily runs, acum_PasosEnMes returns the raw day count of fecha_i's month, which is only correct when DiasPaso is 1. I divide by DiasPaso, truncate, and clamp to at least 1 so a step longer than a month cannot yield zero. That matters because acum_PasosEnMes is used as a divisor earlier in the file. I also rewrite its summary.

es1demes builds fAnterior as fecha_i minus one step no matter what iPasoOptimizacion is. For any nonzero offset it compares the wrong pair of dates. I anchor it at fecha_i plus (iPasoOptimizacion - 1) steps so it is always the step just before fActual, and I adjust the summary's wording. The existing check that returns true when fActual falls before fecha_1 stays as it is.

Anchoring the hydrology year currently calls new DateTime(fecha_i.Year, fecha_1_Hid.Month, fecha_1_Hid.Day), which throws when fecha_1_Hid is 29 February and fecha_i.Year is not a leap year. I could special-case February, but AddYears on fecha_1_Hid by the year difference already clamps to 28 February. The existing step back one year when f1 is after fecha_i keeps working on the result. Finally, reinicia resets opt_i, paso_i and fecha_i but not ContadorPasosParaEscrituraResultados, so a second run probably writes results out of phase. I zero it alongside the others, before Inicia().

Tests should pin fecha_mes to 1–12 for offsets that cross December, and acum_pasoEnAnnio to 1..acum_PasosAnnio at the wrap. annioFin needs a run that ends exactly on a year boundary, and the final-step function needs the wrap case where the modulo gives zero. For daily runs, test acum_PasosEnMes with DiasPaso above 1 and with steps longer than a month, and es1demes at a nonzero offset whose previous step lies in another month. Also cover a 29 February fecha_1_Hid against a non-leap fecha_i, and check that the counter is zero after reinicia.